The end tee section list for the brace end connection is documented as offering only hollow sections, but the list actually offers tee sections. Anyone reading the constructor, the article method for property 183 or the URBrace_DC_EndTeeSection property is told the wrong shape and may "fix" the filter to match. The documentation should describe the real behaviour: only tee-shaped sections are offered. A test should also guard that behaviour.

The constructor builds mArticleFactoryURBrace_DC_EndTeeSection over mDatabase.Sections. Its predicate keeps an item only when mDatabase.Sections[Item].Shape == SectionShapes.Tee, so the runtime behaviour is already right. Three comments disagree with it. The one above the factory says the Shape is eHollow. The summary on URBrace_DC_EndTeeSectionArticleContent says the choices come from a hollow-shape factory. The summary on the URBrace_DC_EndTeeSection string property says its choices are limited to hollow shapes. A tee connector made from a hollow section makes no sense, so the comments are the thing that is wrong, not the predicate.

I will leave the filter alone and only reword those three comments to say Tee, or tee shapes. Changing the predicate to match the comments would break the connector. Removing the comments would lose the useful note that property 183 draws its items from this factory. The neighbouring material, weld and bolt comments seem consistent with their code, so they stay as they are.

Because this is only a documentation fix, a test is what stops the filter from drifting later, for example if someone "corrects" it to the hollow shape. The test should build a test database that holds several shapes; adding an angle such as L4X4X3/8 and a tee such as WT6X13 is enough to tell them apart. It should find the gusset plate zone that exposes URBrace_DC_EndTeeSection and call its ArticleContent method with null criteria. It should then assert that the captions are exactly WT6X13, so the angle and any I-shapes, tubes or pipes in the catalogue are left out.